Users without full control cannot work on the parameters page or the file-load page on first load. On the parameters page the list boxes stay empty. On the file-load page the file path and the "last load" note are never filled in for their own sub-company. Only full-control users get this data, because the loading happens only on their path. A normal user should open both pages and see the available parameters, the configured file path and the last-load status for the sub-company they belong to. An end-to-end test should cover this.

On the file-load page's first load, cargaUltimoRegistroCarga and cargaParametrosArchivo run only inside the cafacm branch, next to cargarEmpresas. The parameters page does the same: fn_cargaParametros runs only when b_todo is true. Its own comment says other users never get the list boxes filled on first load. So for a user without control total, the first render shows no parameters, no path and no last-load line. That is the bug.

The fix is to move those calls out of the full-control branch so they always run on first load. cargarEmpresas stays inside the branch, since only full-control users pick a company. For full-control users this means fn_cargaParametros runs twice on the parameters page: once through the cascade from cargarEmpresas, and once here. The existing comment already admits that, so it is acceptable. I'll update the comment to say other users get the list boxes filled for their own sub-company. I could add an else branch instead, but a single unconditional call is simpler. It also keeps both user kinds on one path. I probably need to check that the sub-company the loaders use is already set for a normal user before these calls. It likely comes from the session through cargarDatos or similar.

The end-to-end test has to create a non-full-control user who can log in. The service test file already builds JPEREZ in LasOperacionesQueNingunaPaginaLlamaRespondenConLoQueGuardan with an empty password. I'll pull that SOAP call into an internal static CrearUsuario(clave) helper. I'll also make Llamar internal static and the HttpClient static, so the page tests can call them without a ServicioTests instance and its Sitio fixture. The existing test then calls CrearUsuario("") and still expects code "2".

The new page test stores the password as a Base64 SHA-256 of "Clave123JPEREZ", which is password plus login. That is probably how the login page compares the stored hash, so I should check it against the real check. The test then assigns profile 1 to user 2 through fn_insertaActualizaPerfilesUsuario and logs in as JPEREZ with "Clave123".

The test should pin down three things. On Parametro.aspx, lb_parametroDisponibles holds exactly one option, with key "7". On CargaArchivo.aspx, txt_path shows "/tmp/sylero/consumos.xlsx" and the text says "Última carga: No se han cargado archivos." These values depend on the reset seed data for MATRIZ. Creating the user relies on Reiniciar having run, so that the new user gets code 2.